Batch publishing writes out one report per settings file, with the slicers exactly as they were when the workbook was saved. Users want one run to produce a copy for each slicer selection, such as one per organization. Each copy should show the chosen members in its tables' slicers, and the file names should tell the copies apart. Without this, each variant needs its own workbook or settings file.

Today publishReport takes the folder from contentPath (else the PublishFolder setting, else empty) and the name from fileName (else reportName, else the workbook's own name). It then calls publish once, as a dynamic report, of documentType or xls. The settings are going to carry a list of slicer sets written as DIMENSION=code pairs separated by ';'. When the list is missing or empty, I keep the single publish exactly as it is now. Otherwise I publish once per set and skip the plain one. Before each publish I raise an add-in event carrying the set. The table side, which knows the queries and members, moves each table's slicers and saves the book state. Common code can't reach tables directly, so an event matching the existing saveDynamicData pattern fits.

Each name gets "_" plus every code taken from after the '=', trimmed. A set of ORGANIZATION=GERMANY becomes Plan23_GERMANY. A pair without '=' gives IndexOf -1, so the whole pair is appended. That is tolerable, though probably worth a look. Members a table doesn't offer are skipped on the table side, and the copy is still published. The test should build a table with ORGANIZATION on slicers and batch-publish with one set. It should then check that Plan23_GERMANY.xls exists, holds the data and shows Germany, and that Excel quits.